Channel-type detection compares `RefUnitTypeId` against `UnitTypes` members by casting each one to `int`. Now that the unit type is carried as a proper `UnitTypes` value rather than a raw integer, these comparisons should work directly against the enum. This keeps the code type-checked and readable.

Where the channel type is decided, the code compares `m.RefUnitTypeId` with `(int)UnitTypes.eUNITTYPE_DFREQ`, `eUNITTYPE_FREQ`, `eUNITTYPE_ANGLE` and `eUNITTYPE_VOLT`. The matches return `Df_dt`, `Frequency`, `Angle` and `Magnitude`, and when nothing matches it breaks out. The casts only make sense while `RefUnitTypeId` is an integer. Once that property is declared as `UnitTypes`, comparing an enum with an `int` no longer compiles. So I drop the casts and compare enum to enum. The mapping and the order of checks stay the same.

I could keep `RefUnitTypeId` as an `int` and leave the casts. But the typed property catches mismatched constants at compile time, and that is the reason for the change. The property definition, and wherever it is filled from stored data, probably needs a cast or conversion there instead. Other call sites that still cast to `int` also need a look. A test should check that each of the four unit types still maps to its channel type, and that an unlisted unit type still falls through to the `break`.